The maintenance contract service in the Eevator plugin has no way to get the repositories it needs for contract conditions, contracts, value details and values, so its data-access methods cannot work. The same gap probably affects several sibling services in the plugin. The service should receive these repositories through dependency injection so it builds and resolves like the other nopCommerce-style services.

Right now ElevMaintenanceContractService declares no fields and no constructor. Its method regions, starting with ELEV_MAINTENANCE_CONTRACT_CONDITIONS, probably read and write through repository fields that do not exist, so the class either fails to compile or has nothing to query. I need four IRepository instances: elev_maintenance_contract_condition, elev_maintenance_contract, elev_maintenance_contract_value_detail and elev_maintenance_contract_value. They should be private readonly fields that the constructor assigns. That is the usual Fields/Ctor pattern in this codebase, and it lets the container supply the repositories instead of the service creating them or locating them itself.

The field names have to match whatever the methods already use, so I still need to check each reference against the names I pick. The sibling services have the same problem and get the same fix. In the two external door and plate services, the old Fields and Ctor regions are empty and stay in place next to the new ones. The services also have to be registered in the plugin's dependency registrar, and that needs a look. A test should resolve each service from the container and run one repository-backed call, to confirm the constructor parameters resolve.